After a voucher is deleted from the purchase register (Ivacompras), the grid only drops the selected row locally and is not reloaded from the database. The same happens when a payment order is deleted in SubdiarioPagos. After a delete, the register should show exactly the month's vouchers that the database holds, and the totals and record count should match the stored data.

Today, after the DELETEs run and Bd is closed, the Ivacompras delete handler removes the current row with DGV.Rows.Remove and recomputes the totals from the bound table. SubdiarioPagos is worse. It reads num_op and fecha_pago, removes the current row, then loops over the grid to remove the other rows of the same order, because one order can appear once per imputation. Both rely on the grid mirroring the database without ever checking it, so any drift stays on screen. I'll replace the local removal in both forms with GetData(). The Ivacompras load already recomputes the totals, and SubdiarioPagos still reselects the last row, sets the record count and calls CalculaTotales afterwards. The existing code that reselects the last row stays, but since the reload is probably asynchronous, that code needs a look.

The C-06 test should create two vouchers and delete one, so the list is not empty afterwards. It then waits until PicLoading is hidden, because the reload is asynchronous. Finally it compares the sorted DGVNumero column with the numeros in CCompras for this month's subdiario, not with a hardcoded list.